When the test fixture's ZenreRo agent never registers with the relay, the test just fails an assertion. The spawned agent process, the relay and the DingTalk stub are left running, which breaks later tests. The fixture should clean up after itself and report clearly why setup failed.

Right now the fixture constructor starts the agent with Process.Start. It then polls Relay.LastGuid up to 150 times, sleeping 100 ms each time, and finally calls Assert.NotNull. If that assertion throws inside the constructor, the fixture object is never handed back, so the test framework never calls Dispose. The agent process, Relay and DingTalk are orphaned. So when the guid is still null after polling, I'll call Dispose myself and then throw an InvalidOperationException saying ZenreRo did not register with the relay. That message is clearer than a null assertion, and it is a normal exception rather than an assertion coming out of setup code.

Calling Dispose on this path has a catch: the agent may already have crashed, and that is probably why it never registered. Process.Kill on an exited process can throw, and that would hide the real error. So Dispose should kill only when HasExited is false, and then go on to WaitForExit and stop Relay and DingTalk as before. A test should pin down that setup failure throws the new exception and leaves no agent process running.